Several tests put the app into offline mode by writing the "IsOffline" preference straight into the default shared preferences with a long inline Device.Run call. The same expression is copied into tests in more than one file. This makes the tests harder to read, and if the way offline mode is set ever changes, every copy has to be found and edited. The tests should set offline mode through one shared step on the test base, next to the existing office helpers.

In this file, three tests (the saving edit, the loan edit and the withdraw edit) each run Device.Run on the top screen. The call gets the default shared preferences, puts "IsOffline" as 1 and applies it. They do this before Device.LongItem on "gvActualAbpls". The group-code test and the offline member test in another test file do the same. The line is noisy, and it does not say what it means: it sets the same preference the offline login sets, which the screens then read. The base class already holds small intent-named helpers such as SetOfficeVersion and OfficeOutOfReach, so a protected SetOffline there fits. Each call site becomes a single SetOffline() call.

I keep the behaviour exactly the same. The helper runs the same expression on Device.Top, so it must still be called at the same moments, after the screen whose context is used is on top. I don't reorder anything. I also don't try to drive a real offline login, because that would change what these tests exercise. I'll check that no other tests still write the preference inline. The existing tests are the check: they should pass unchanged, with the edit dialogs still reading offline mode.